The UTF-8 marshalling helpers in IXREVAN.Utils.Extensions can only be called as plain static methods, so call sites have to name the class every time. They should be callable directly on a string or an IntPtr, the way the rest of the namespace's extension helpers read, so interop code stays concise.

Right now StringToHGlobalUTF8 takes a string and allocates an unmanaged buffer one byte longer than the UTF-8 byte count, so a zero terminator follows the text, and the caller must release it with FreeHGlobal. PtrToStringUTF8 walks bytes with Marshal.ReadByte until it finds a zero. Both sit in a namespace called Extensions but are ordinary statics, so callers write the class name instead of input.StringToHGlobalUTF8() or ptr.PtrToStringUTF8(). The fix is to add `this` to the first parameter of each. Their bodies and behaviour stay the same.

Existing static calls keep compiling, because extension methods can still be invoked statically. The class is probably already static, since that is required for extension methods; I should confirm it. I also need to check whether another in-scope extension with the same name on string or IntPtr now makes calls ambiguous. Making PtrToStringUTF8 an extension on every IntPtr is a wide reach, so the doc note that the pointer must point to a zero-terminated buffer matters more. A test should round-trip a non-ASCII string through both helpers with extension syntax and then free the buffer.